Every file helper in this class (LoadXmlData, SaveXmlData, SaveFile, Delete, Exists) begins by building a path from the user's Personal folder. It then throws that path away and replaces it with one under Application.persistentDataPath. The dead assignments make it look as if files might live in the Personal folder, and they repeat the same noise in five places. I want each helper to build its path only from the location it really uses, with no change in where files are read, written or deleted. LoadXmlData should keep its existing logging.

Right now each helper does the same three steps. It reads System.Environment.GetFolderPath(SpecialFolder.Personal) into dir, concatenates dir with fileName into newPath, and then at once overwrites newPath with Path.Combine(Application.persistentDataPath, fileName). Only the persistentDataPath value is ever used for File.Exists, File.Delete, the StreamWriter, or the serializer. The Personal-folder path is dead. Anyone reading the code has to notice the overwrite to see which directory is real, and that is misleading.

The fix is to declare newPath directly from Path.Combine(Application.persistentDataPath, fileName) in each method. In SaveXmlData, SaveFile, Delete and Exists, dir is used for nothing else, so I drop it completely. LoadXmlData is different: it logs dir when the file is missing, so there I keep dir and only collapse the newPath lines. I leave that log alone, even though it now prints a directory unrelated to the file being checked. Removing or changing it would alter the logged output, and that is a separate decision from the cleanup. The other option the code suggests would be to actually use the Personal folder, but every operation already goes through persistentDataPath. Switching would move users' saved data, so that is out.

Behaviour should be the same. The same paths are built, and the same Debug.Log messages are printed with the same suffixes. Nothing outside these methods should need to change, since their signatures stay the same. A test should confirm that SaveFile followed by Exists returns true, LoadXmlData round-trips what SaveXmlData wrote, and Delete makes Exists return false. All of these should resolve under Application.persistentDataPath.